The scene's entry point and the test class each build the same MiPosicion setup by hand: one object to both save and load, default buttons, and the keyboard turned on. The two copies can drift apart, and then the tests would be checking a different setup from the one the scene actually runs. There should be a single shared definition of that default setup, used by both the scene and the tests.

Right now the scene's main method creates a MiPosicion inline. It sets ObjetoGuardar and ObjetoCargar to the player, creates MisBotones and MiTeclado, and sets UsarTeclado to true. It then applies args[0] to Botones.Posicion. The test class has a private helper, Nueva, that repeats those same six lines. That duplication is the whole problem: if one copy changes, the other won't. For example, if the keyboard stops being on by default in the scene, ElTecladoEstaApagadoHastaQueSeActiva would keep passing while testing the wrong thing.

I'll move the construction into a public static method on Escena that takes the GameObject and returns the configured MiPosicion. The scene calls it and keeps its args handling afterward. The tests drop Nueva and call the Escena method instead. I'm putting the method on Escena rather than leaving it in the tests because the scene is where the default configuration really lives, and it has to be public so the test assembly can reach it.

Callers that want something different still override fields after the call, as the tests already do with ObjetoCargar, Teclado and CargarAlInicio. The existing tests should continue to pass unchanged. If they do, the shared method matches the old inline setup.